The resource type enum has been renamed to use the game's own currency terms, but this spend-tracking repository still switches on the old Cash and Coins members and no longer compiles. Spending euros and Prilaza coins must still be counted and reported as before.

Right now the spend method adds the amount to Cache.Data.CashSpend when the type is ResourceType.Cash and to CoinsSpend when it is ResourceType.Coins. Any other type is not accumulated, because that switch has no default. The getter returns those two totals and throws ArgumentOutOfRangeException for anything else. The enum now names the currencies Euro and PrilazaCoins, so both switches reference members that no longer exist. The fix is a one-to-one swap of the case labels: Euro maps to CashSpend and PrilazaCoins maps to CoinsSpend.

I am keeping the CashSpend and CoinsSpend field names on the cached data. Renaming them would reach into whatever serialises that cache, for no gain. Other call sites used Coins, Coin and Gems, and all three now collapse into PrilazaCoins. Every other switch or dictionary keyed on ResourceType still needs a look, so that nothing counts on those being distinct values. A test should check three things. Spending Euro raises only the cash total. Spending PrilazaCoins raises only the coins total. Asking for a know-how type still throws.